When the gaze moves directly from one gazeable object onto another with no empty space between them, the first object never gets its gaze-out call. It stays in its "looked at" state while the new object is also active. Leaving an object should always end its gaze, including when the gaze slides straight to a neighbour.

Right now gazeCaster only calls rayOut on lastTransformHit in the else branch, when the raycast hits nothing. When the hit transform differs from lastTransformHit, the code goes straight to fetching the new gazeInteract and firing enter. The previous object is never told the gaze has left. With adjacent displays like bike1Display and bike2Display, bike 1 probably keeps its highlight or selection while bike 2 becomes active.

The fix belongs inside the "hit.transform != lastTransformHit" branch. Before handling the new object, I call rayOut on lastTransformHit if it is non-null, then clear it. This matches what the no-hit path already does. A null lastTransformHit, meaning a first hit after looking at nothing, must skip the exit call.

The garage test should look at bike1Display, then move straight to bike2Display. It should check that the buy prompt that appears is bike 2's and that the showroom colour goes back to dull.